ToHtml writes the report's Message after the tables exactly as given. A message such as a database error quoting "near '<'" is then read as markup and breaks the page. Column names and cell values are already HTML-encoded, and the message should be encoded the same way.

ToHtml already encodes header names and cell values. HtmlEncodesNamesAndValues pins this down by expecting &lt;b&gt; and &lt;i&gt;&amp; in the table. The Message, however, is appended raw with sb.Append, and the summary comment even says it is "appended unescaped". Error text from a data source often quotes SQL fragments with angle brackets or apostrophes, so those characters end up as live markup. I will wrap the message in HttpUtility.HtmlEncode inside ToHtml rather than leave encoding to each caller. That keeps all output encoding in one place and consistent with the cells. The summary comment needs to say the message is now appended HTML-encoded.

The IsNullOrWhiteSpace guard stays, so an empty or blank message still adds nothing. HtmlEncode also turns apostrophes into &#39;. I will extend the existing test with Message "near '<'" and assert the output ends with the table followed by "near &#39;&lt;&#39;", which pins down both the escaping and where the message is placed.